The extension-loading test checks that the dockable window and commands register and that the extension ends up enabled. It never checks that the Netica engine actually started, so a silent Netica startup failure goes unnoticed. The test should confirm Netica startup from the add-in's log.

Today the startup test asserts that the GUIDs of MELVAVANDockWin and MenuHelp are registered in their categories. It asserts that s.Ext.State is esriESEnabled. It checks the main menu and toolbar texts. None of this shows that the Netica engine came up, yet the rest of the add-in depends on it. The extension writes a log, MELVAVAN.log, in the add-in folder. Probably it records a " Netica started" line when initialisation succeeds. That gives me an observable signal without reaching into Netica's internals.

I will read the whole log with File.ReadAllText and combine Session.AddinFolder with the log name. Then I assert that it contains " Netica started", placed right after the enabled-state check. I keep the leading space in the substring on purpose, so it matches the logged message and not some other text. One thing I still need to check is whether the log is cleared between sessions. If it is not, an earlier run's line could make this pass falsely. I should also confirm that the log is flushed before the assertion reads it.